When balances are restated in local currency (MN) from the reporting-currency amounts (MR) using the rate for pFechaTipoCambio, the four MN recomputations run the rate through an explicit conversion that looks redundant. They should use the rate directly and give the same results, so the code reads plainly and does not suggest the rate is stored in some other form.

When a rate is returned, the block recomputes SaldoFinal, SaldoInicial, Creditos and Debitos in MN. It multiplies each ImporteMR by Convert.ToDouble(item.TipoCambio). When no rate is returned, the stored MN values are kept, as the comment says. The old expressions compile as a double operand times ImporteMR. So ImporteMR is probably a double, and item.TipoCambio is probably a numeric type that widens implicitly to double, likely already double. If so, the conversion does nothing, and it hides the real type of the rate from the reader.

I'll drop the Convert.ToDouble calls and multiply by item.TipoCambio directly in all four lines. I keep the loop, the first-rate behaviour and the no-rate fallback as they are. Before I do this, I still need to confirm the declared type of TipoCambio. If it is decimal, or anything that is not implicitly convertible, the product will not compile. If it is a narrower float, precision would not change, because the implicit widening to double gives the same value as Convert.ToDouble. A test should feed a known rate and MR amounts and check that the four MN values equal MR times that rate. A second test should check that with no rate the MN values stay unchanged.